The nursing tests have no check that editing a goal report from the goal report overview actually sticks. When a nurse opens a goal's answer set from the overview, for example the one currently saying "Valt niet, doel loopt", and saves it, the changed status ("Doel bereikt") should appear the next time the goal report view is loaded for that patient. Without a test for this round trip, a regression in saving or reloading goal reports could reach nurses unnoticed.

The existing tests in this class drive the app through `_app`: they select patient 1000001, run a view route such as "ActivityPlan/GetActivityPlanView", and assert on text returned from `_app.Do("wait 15 …")`. Nothing yet covers editing a goal report from inside the app and then reading it back. I want an end-to-end test that opens "GoalReports/GetGoalReportView" as a `GoalReportViewModel`, finds the answer set whose first object id is "AS5", triggers the first entry of `GoalRegistrationItemActions` on it, commits the answer set that opens, and then checks that a fresh read shows "Doel bereikt".

The delicate part is reaching the view model that the action opens. I don't keep a reference to it, so I take `CurrentView` from the `INavigationService` through `ServiceLocator.Default`, cast it to a Xamarin `BindableObject`, and read its `BindingContext` as an `AnswerSetViewModel`. I run this and the command executions through `_app.OnLoop`, because they touch UI state, and I add short waits so navigation and saving can finish. This needs new usings for tasks, the core service interfaces and data types, and the DDR legacy view models.

To make sure the saved data is re-read and not just the in-memory view model, the test goes `Home`, selects the patient again and reruns the route before asserting. I rely on the fixture data having "AS5" and on committing it unchanged producing "Doel bereikt". That is probably how the seed data is set up, but I still need to check it.